The tray icon class has handlers and locals whose names don't match the rest of the code. The "RD Service Status" and "Configure RD Service" menu handlers are named status_Click and configurer_rdclick, which break .NET PascalCase naming and are hard to find. The form-closing loops call their variable `item`, which reuses the name of the menu-item variable. Other locals, rDSManager and intPtr, say little about what they hold. The names should be clear and consistent so the class is easier to read and search. Behaviour must not change, and the existing tests must keep passing.

The class builds a tray context menu. The "RD Service Status" item is wired to status_Click, and the "Configure RD Service" item is wired to configurer_rdclick. Each handler, like the About-box handler, copies Application.OpenForms into a list first. It then disposes any form with a matching name: "mymessageBox", "configuresetting" or "AboutBox". The copy is needed because disposing a form removes it from OpenForms. In those loops the variable is called `item`, the same name the menu-building code uses for a ToolStripMenuItem. That makes the loops read as if they touch menu items. The status handler also allocates a 256-byte unmanaged buffer named intPtr, passes it to Helper.Get_Last_RDservice_Status, reads it back as an ANSI string, and frees it in finally. The key-rotation branch creates an RDSManager stored in rDSManager.

The trouble is only names, so this is a pure rename. I'll use Status_Click and ConfigureRD_Click for the handlers, matching the Control_Event pattern. I'll call the loop variable `form`, rename intPtr to statusPtr so it says what it holds, and lowercase rDSManager to rdsManager. I'll leave the calls on RDSManager, init and delete_Keystoreaccesstime, alone. They are members of another type, and renaming them would spread the change well beyond this class. The same goes for configuresetting.Showconfigure and the form Name strings. The tests look forms up by those names, so changing them would change behaviour.

One catch with `form` as the loop variable: each loop comes right after a loop that fills the list from OpenForms, and that earlier loop probably also uses a variable called `form`. That is fine in C#, because each foreach variable is scoped to its own loop and the two are siblings. Still, I should confirm the first loop really is a separate sibling statement and not an enclosing scope, or the compiler will reject it. The handlers are private, so wiring them with += in the menu builder is the only place in this file that names them. Both subscriptions need updating, or the build breaks.

Outside this file, the test suite calls handlers by string through TestMachine.Click(icon, "configurer_rdclick") and "status_Click". That is probably reflection on the method name, so the compiler won't catch a stale name and the test would fail only at run time. Those strings must change to "ConfigureRD_Click" and "Status_Click". I'll search the rest of the project for any other string or reflection use of the old names.

The existing tests should pin down that nothing changed. Clicking ConfigureRD_Click must open a form named "configuresetting". Status_Click with error_code -9 must show "KeyRotation Failed". A later click with app_Status 8 must dispose the earlier box and show "Ixveren RD Service Is Running", because app_Status is checked before error_code. With app_Status 0 and error_code -20, the status label must start with the message about connecting the FP scanner device. If all of that still passes under the new names, the rename is sound.